The library-zip description test sets up the Films.library folder itself, using its own reflection lookup of where AlbumPhysical keeps it. Other tests reach AlbumPhysical through the main program without that setup. Every test should get a ready library folder from one shared setup step instead of each test doing it its own way.

DescriptionIsKeptInTheLibraryZip reads the private static FilmDescriptionFile field of AlbumPhysical by reflection and creates its parent directory. The comment explains why: the program makes the library's folder when it starts, and under the test host that folder is the one AlbumPhysical names. Newer tests such as the Super 16 scan test open a film through AlbumPhysical after starting MainForm through MainProgramTests. They need the same folder, and copying the reflection into each of them would drift. MainProgramTests.DeploySettings already does the equivalent start-up work by writing RetroScan.xml, so I'm moving the folder creation there. This test then just calls DeploySettings.

One thing to watch is that DeploySettings now also deploys the configuration file in this test. That should be harmless, because it is what MainForm does before reading settings anyway. Directory.CreateDirectory is idempotent, so calling it repeatedly across tests is fine. The test itself should still show the description landing in the library zip.